I want a new test class covering the underlying game rules: chain scoring, what spawns at each level, stars and fanfares, unlocking, lives and continues. It needs to spawn balloons and force a failed round the way the job tests already do. Those steps live privately in JobTests, so the new class has nothing it can reuse.

JobTests has a private Fail helper. It clicks nivel2, waits 66, presses gerenciador DestroiTodosFoffys and waits 0.1. The Converter test also spawns a balloon inline: it instantiates Manager.listaFoffy[5] and sets the position to (0, -7). The new rule tests need both things. They force failures for the continue and lives cases, and they spawn rows of balloons for the combo case. Copying the code into a second class would let the two copies drift apart.

So I'll move Fail into the GameTest base as a protected static method, with the same steps. I'll also add a protected Spawn(kind, x, y) there that instantiates from Manager.listaFoffy, positions the object and returns it. Its y defaults to -3, so row spawns stay short. Converter then calls Spawn(5, 0, -7), which keeps its old position. I have to delete the private Fail from JobTests, or it would hide the base version. Converter and the tests that used Fail should behave exactly as before.